Config saves and loads can leave the cross-process data lock held, or fail outright. Several threads saving at once need to all succeed. If a holder of the lock ends without releasing it, the next load has to recover it and leave it free for others. Loading damaged data without an error list should just return false, not throw. Any of these failures blocks later saves across the app, so each one needs a test that pins it down.

Right now `LockData` takes `lock (_lockMutex)` only while it waits on the named `_mutex`, and `UnlockData` takes it again separately. Nothing stops another thread from touching the static `_mutex` in between. An abandoned mutex makes `WaitOne` throw `AbandonedMutexException`, and the general `catch (Exception)` swallows it and loops to wait again. The thread already owns the mutex at that point, so it probably takes it a second time, and the single `UnlockData` leaves it held. `Load` also calls `UnlockData` only after `LoadPrivate` returns normally. `LoadPrivate` calls `errors.Add` without a null check, so a null list throws out of `Load` and the lock is never released. My plan is to keep the in-process lock from a successful `LockData` until `UnlockData` using `Monitor.TryEnter`/`Exit`. I'll treat the abandoned case as acquired, put the unlock in `Load` inside a finally block, and make the error adds null-tolerant.

The tests need to check what callers actually see. Four threads each save ten times with no failure. A thread takes the named mutex and exits without releasing it. After a load (the `Loaded` helper probably takes the lock), a different thread can get the mutex with a zero timeout. That thread has to be separate, because the mutex is reentrant for its owner and a same-thread check would pass anyway. In the damaged-blob test, `Load` with a null error list should return false, and the save after it should still report its usual message, though on the same thread that does not show the lock was released.